The incremental backup totals string reaches the launcher without the command prefix it expects. The launcher drops the first three characters before reading the totals, so the file count gets cut off and the reported figures are wrong. It should arrive in the "/T files folders bytes" form so the numbers read correctly.

Right now GetIncrementalBackupTotals reads the queued totals for the job through SQLiteFiles on the BackupQueues database. It returns only files, folders and bytes joined by spaces, and the comment above it describes that as the data scanner's format. The launcher, though, skips a three-character command before it parses the totals. With the bare "files folders bytes" string it eats the start of the file count. The fix is to put "/T " in front of the numbers here, so the string matches what the launcher strips. I'm not changing the launcher to skip nothing, because its parsing probably serves other commands too, though that still needs a look. I'll also update the comment to describe the new form.

The existing test that calls BackupObject.Instance.QueryIncrementalBackupTotals has to change its expected value from "2 1 123" to "/T 2 1 123". That case covers two files of 100 and 23 bytes and one folder, and it pins the exact prefix and spacing. An empty queue should come back as "/T 0 0 0".